On the IRS entries screen, typing an income (document number) value that isn't a number and pressing Save throws an exception instead of showing a validation warning like the other fields do. Entering something like "mil" should flag the income field as invalid, and nothing should be saved. Leaving the field empty should still save the entry with an income of 0. Today the screen crashes on an ordinary typing mistake.

Right now btSave_Click clears the old errors, puts a warning on each empty lookup, and calls InsertManageIRS only when dxErrorProvider1 has no errors. The number field is left out of that check. Its EditValue goes straight into Convert.ToDecimal inside the insert call. A null value comes out as 0, but non-numeric text throws a format exception, and nobody catches it. So one bad character takes down the save instead of giving the user a warning.

I'll parse the field with decimal.TryParse on Convert.ToString(textEditDocNumber.EditValue) next to the lookup checks. That way the number field joins the one-pass validation, and its warning shows at the same time as any empty-lookup warnings. I'll set an error on textEditDocNumber only when the parse fails and the string is not empty. A null EditValue and a cleared "" both become an empty string, and TryParse leaves docNumber at 0 for them. That keeps the current rule that empty means 0, and it now covers "" too, which Convert.ToDecimal would have rejected. The message comes from Resources.Localization.Resx.Invalid, shown as a Warning. I then pass the parsed docNumber to InsertManageIRS so the value isn't converted twice. Both the summary and the inline comment need new wording.

The screen test should feed "mil", "", "1000", and "2000" in that order with valid lookups. "mil" must be refused. "" must be stored as income 0 with rate 0. The listed incomes should be 0, 1000, and 2000, and the test name should stop saying "two".